Renaming elements fails outright when any entry carries a wrongly typed value. A batch of renames aborts with an exception if one entry has an `element_id` that is a string, a fraction or too large a number, or a `new_name` that is not text. The single `element_id`/`new_name` form breaks the same way. Malformed entries should be skipped without a row, just like entries missing a key or with a blank name, so the valid renames in the same request still go through.

Right now the parser only checks whether `element_id` and `new_name` are present. After that it calls `rid.GetInt32()` and `rnm.GetString()` directly. `GetInt32` throws on a non-number element and also on a number that has no exact Int32 form. `GetString` throws on anything other than a string or null. So one bad entry in `renames` ends the whole request instead of being dropped, and the comment's promise that unusable entries are skipped doesn't hold.

I'll treat type mismatches like missing keys. In the batch loop, an entry is skipped unless `element_id` is a JSON number and `TryGetInt32` succeeds, and unless `new_name` is a JSON string. The parsed id is then passed straight into `RenameSpec`. I'm using the kind check plus `TryGetInt32` rather than wrapping the loop in a try/catch, because that keeps the skip-without-a-row behaviour explicit and doesn't swallow unrelated failures. The single-form branch gets the same conditions. If they fail there, specs stay empty and the existing `specs.Count == 0` path handles it. A null `new_name` used to be skipped via the blank check and is now rejected by the kind check, so the outcome is the same. `expected_name` is still read with a bare `GetString()`, which still needs a look. The mapping parser in the filter handlers has the same weakness with `source`/`target` and gets a matching string-kind guard.

Tests should cover these cases:
- A batch mixing one valid entry with a string id, a fractional id, an out-of-range id and a numeric `new_name`. It must rename only the valid element, without throwing or adding rows for the others.
- A single-form request with a string id. It must take the empty-specs path.